The building card's resting scale is hard-coded as 1 in two places: where it is first set up and where the press animation ends. The rest size should be set in one place so the cards can be resized without hunting for magic numbers.

Today `Initialize` creates `scaleAnimator` and sets its value to the literal 1. `OnPointerUp` clears the queue and animates back to 1 over 0.1 seconds. The resting scale is therefore written twice as a bare number. If someone changes one and not the other, a card comes back from a tap at a different size than it started. This is part of a wider cleanup that replaces literals with named values, such as the building count of 13 and the version string. So I am giving this a named `BASE_SCALE` on `BuildingCardView` and using it in both spots.

It could be a serialized field, but cards are created in code and behave the same way, so a constant fits better. The pointer-down target scale probably belongs in the same pass, and I still need to look at it. A test should check that a new card sits at `BASE_SCALE` and that after a press and release the animator settles back to that same value.